In the OcultarEscenario script, the field that holds the object's MeshRenderer is named meshCollider. That is misleading. Anyone reading the trigger handlers would think a collider is being toggled when the code actually hides and shows the renderer. Rename it so the name matches what it holds, with no change in behaviour.

Today the class keeps a private MeshRenderer, fetched in Start with GetComponent<MeshRenderer>(), in a field called meshCollider. OnTriggerEnter disables it when the other collider's tag is "Escenario", and OnTriggerExit re-enables it. So the object becomes invisible while it overlaps scenery and visible again afterwards. The logic is fine; only the name is wrong. It invites someone to swap in a real collider, or to assume physics is being turned off. I'll rename the field to meshRenderer and update every use: the assignment in Start and the two enabled toggles.

The field is private, so nothing outside the class can reference it. The tag check and the enable/disable pairing stay exactly as they are. A quick play-mode check should confirm the object still disappears on entering an "Escenario" trigger and reappears on exit.